The race tests stop short of several things a player notices. Nothing checks that the car shifts up on the opening straight, that boosting mid-jump works and is cancelled on landing, or that the landing shakes the camera. Nudging an opponent or hitting a fence at speed goes unchecked, and so does the finish screen's next-level button. Any of these could break unnoticed. The race tests should drive each of these through the normal input path and confirm the visible or audible result, so that regressions in sound, effects and flow fail a test.

The current race tests cover the basic driving. After the lights go out and three seconds pass, the car should be well down the straight and centred, and tilting right moves it right. The ramp test records the peak height over a hundred steps of 0.05 seconds each. It checks that tilt is off while CarSound reports rampjump, and that rampjump clears and tilt returns once the car lands. The finish test ends once the run-out passes z 615. None of these touches the gearbox, the boost, the camera shaker, collisions with other cars or fences, or what follows the results screen.

For the straight, I add one assertion that CarSound's currentGear is at least 2 by the time the position check passes. A car that never shifts would still reach z 25 and pass the old test, so this is the cheapest check on the gear logic. For the ramp, I extend the existing loop rather than write a new test, since the jump window is already found there. Whenever rampjump is true and no boost has registered yet, I press and release the mouse at 640 360 and record whether CarControl.carBoost turned on. After the loop I require both rampjump and carBoost to be false, which pins down that landing ends the boost as well as the jump. On each step I also sample shakerJS on the main camera, counting it as shaken when it is enabled with a positive shake. The test name grows to say all of this.

The mouse boost and probably the shake depend on the platform, so I set "platform WindowsEditor" before the lights. I still need to check that nothing else in that run depends on the default platform. The same setting goes on the fence test.

For the opponent collision, I let the race run a second and then teleport the player 4.5 units behind Opponent1 on z. After 0.1 seconds I expect the log to hold the opponent's hit animation, "opponentCar1Anim1 on model", and the "collisionSound" entry. Teleporting avoids relying on AI pace to produce a rear-end. For the fence, I steer hard right after six seconds and poll until Time.timeScale leaves 1, up to a hundred steps. Then I require frictionEffect.wreck and an active glassBreak, and I check that the hit happened past x 7 and z 100. That position check keeps a wreck at some other spot from passing the test.

At the finish, clicking nextLevel should load Track1 again with the player back near the start at z below 1. The log should hold the scene entry followed by the countdown's 3. I strip carriage returns before matching so line endings don't matter.